Comparing two null Rs232Settings references with == never returns; it keeps calling itself until the stack runs out. Null comparisons of these settings should just give true or false. The file should also keep compiling as more types are added under the SV2.Types.Decoder namespace.

Today operator == on Rs232Settings returns left?.Equals(right) ?? right == null. When left is null, the fallback right == null is itself a call to the same overloaded operator with right as the new left. If right is also null, that call reaches the same fallback again, so the recursion never ends. I will use right is null, which is a plain reference check and bypasses the overload. I will not cast to object, because that reads worse. The Context type has the same pattern and should get the same fix.

Separately, I will move the using for SV2.Types.Decoder.SettingsDetails.Types inside the namespace block. Usings declared there are searched before the members of enclosing namespaces like SV2.Types.Decoder, so short type names probably still bind to the settings Types namespace rather than any same-named type added higher up. Tests should check that null == null is true without overflowing, that null compared with an instance is false both ways round, and that != mirrors ==.